In the shop popup, a couple of local variables have names that say little or mislead: a one-letter name for the spawned item view, and a name for the currency item looked up when buying a coin bag that reads like a yes/no flag. Give them descriptive names so the purchase flow is easier to follow, with no change in behaviour.

While building the list, the popup instantiates prefabIAPItem under shopItems.containerItems. It grabs the SGShopItemView into a variable called v, calls SetData with the item, the OnClickedItem callback and _backgroundImage, and adds it to shopItems.items. In the click handler, for a CoinBag it fetches a CurrencyItem from ShopManager.instance.GetItem by shopItemId and stores it in a variable named available. It then copies its amount into _buyingCoinsAmount and calls Buy with OnCoinsBought. "available" suggests a boolean or an availability check, which it isn't. "v" is just opaque. I'll rename them to itemView and currencyItem.

Both are method locals, so nothing outside the methods references them. I only need to update every use within each scope. The call arguments, their order, the NoAds branch and the continue logic stay as they are. No test should change. Existing shop behaviour, listing items and buying coins, should pass unchanged.